While an optimisation runs, the progress window's Stop, Save and Cancel buttons are sometimes enabled or disabled from the worker thread, not from the window's own thread. The button updates should always happen on the window's thread, and a test should guarantee that this holds.

stModifyForm already runs UpdForm on the form's thread through stForm.Invoke. It then sleeps and checks btnStop's Tag directly on the calling thread, which is the optimisation worker. Based on that check it sets Enabled on btnStop, btnSave and btnCancel right there. WinForms controls must only be touched on the thread that created them, so this is a cross-thread access. It probably goes unnoticed because the debugger check does not always fire. I'll move both the Tag check and the button updates into a second Invoke that returns the bool. That keeps the read and the writes together on the UI thread and preserves the return value. BeginInvoke is no good here because the caller needs the result.

In the test's Run helper, I'll subscribe to EnabledChanged on all three buttons before calling Show. Each handler ORs form.InvokeRequired into a flag. After the final DoEvents I'll assert the flag stayed false, next to the existing checks that Save is enabled and Stop is disabled.